Bosses never act like bosses today. They stand still and never fire, and killing one does not end the level's waves, so the ship never comes to take the player away. Bosses should walk at the player and attack with their own shots. A boss's death should end the waves so the level can be won.

The level-play test already covers hurting a boss to half HP and killing it, but only checks the boss HP bar and that Mission.bossHasDie() flips. I want it to pin down the gameplay around the boss as well. In the enemy code, isFollow currently excludes bosses. updateShoot only runs when isShoot is set. It only knows the four monster bullet types. A boss's death only calls Mission.killBoss. So bosses stand still, never fire, and the level goes on after they die.

For level 14, I put the boss 15 units behind the player along z and give it speed 2. After three seconds it must have moved more than 3 units toward him. The player's HP must be exactly 100 minus the boss's damage, which means one rock hit, not contact damage plus shots. For level 25, killing the boss should end the waves through setCurrMaxTime, so the ship arrives and EndGame.isWin becomes true. The level has to be unlocked first, so I reset with keepSave after the menu. I also give item 2 a huge value and open the shield so nothing kills the player during the 600 frames at a 0.05 step. Player.hitHp should then also ignore hits once the ship has picked the player up, i.e. while he is inactive. The type-17 boss must also be stored in Main.boss so these paths can reach it.